The shapefile tests name the programs and assemblies they mirror by bare numbers: 015, 035, 037 and 039. One test method is even called Job037_testGDO_…. Those numbers mean nothing to anyone reading the tests who doesn't already know the numbering. The references should use the real names instead: the DataServices.SHP provider, the testGDO and testGridMap programs, and CommandLegendNode. That way the summary, the comments and the test name explain on their own what is being reproduced.

Today the class summary of ShapefileTests describes the provider as "015" used by "037 testGDO and 039". The comment in Open says the connection-string form is the one "037 and 039 write". The first fact is named Job037_testGDO_OpensTheFolderAndReadsTwoRecords, and its comment talks about "the path in 037". The spatial-filter test says the filter is set "as 035 CommandLegendNode sets it". Every one of these leans on a number key that the tests never define. I am replacing each number with the name it stands for: DataServices.SHP, testGDO, testGridMap, and CommandLegendNode alone. I am not keeping number and name side by side, because that would leave the opaque key in place. The rendering tests and the reference-system tests get the same treatment, with 039 becoming testGridMap and 040 becoming testSRST, so the wording stays consistent across the suite.

Only comments and two method names change. The connection string, the folder layout and the assertions stay exactly as they are, so test behaviour doesn't move. The renames matter to anything that selects tests by fully qualified name, so filters or CI lists that mention Job037_ or Job039_ probably need a look. The new name TestGDO_OpensTheFolderAndReadsTwoRecords still reads as an xUnit fact. Nothing new needs pinning down. The existing facts should still pass unchanged, and a quick search for leftover bare numbers in comments is worth doing.